The W600 update panel has two problems. Its finalizer calls Stop(), which touches UI controls that may already be finalized by then. Separately, the SSID/password pairing drops the last pair whenever the SSID list has more entries than the password list. Both should behave correctly.

The destructor ~W600FwupControl calls Stop(). Stop works on the panel's controls, and during finalization those controls may already be finalized, so the cleanup can fail on a finalizer thread. Keeping Stop() there is not workable. In the finalizer I only do the non-UI part of Stop, which is setting IsEnable to false. The W800 control gets the same treatment, and there its taskHelper.CancelTest() is called as well. Code that removes a panel now has to call Stop() explicitly before dropping it, because the finalizer no longer stops it.

In the pairing code, minCount takes pwds.Length - 1 when ssids is longer than pwds, but ssids.Length in the other case. That asymmetry loses one pair for no reason. I make it plain min of the two lengths. If a list ends in ';', its trailing empty entry still counts toward that length, so that case probably still needs a look. A test should check equal lengths, ssids longer, pwds longer, and the minCount <= 0 error path.